Tenshinhan's input and hit-recovery state gets stuck in several cases. Releasing the Kiblast button while he is invulnerable or destroyed is never registered, so the blast stays "held". Letting go of Dash cancels an ongoing special move. The hit/knockdown animation layers are not reset when invulnerability reaches exactly zero. Also, dash starts are accepted even when the character is not under control. These states should clear reliably.

Right now Update clears `pressed` on Kiblast button-up only inside the `!destroyed && invuneravel == 0` block. A release that happens during invulnerability or after destruction is lost, so `pressed` stays true. I'm moving that check to the very top of Update so it runs unconditionally. Clearing a flag on release can't cause harm in any state, which is why I'm not gating it. The nested dash-press block is currently gated only by `invuneravel == 0`, which repeats the outer condition. I'm adding `control` to that gate so a dash can't begin while control is off.

In the dash logic, releasing the button sets `dashtimer` to -0.1, and the following `dashtimer < 0` block resets the dash and its effect. That path also fires during a special, so I'm adding the condition `especialtimer == 0`. The layer-reset branch tests `invuneravel < 0`, which misses an exact zero. I'm changing it to `<= 0`. That branch probably runs every frame once invulnerability is over, and whether that's acceptable still needs a check. Tests should cover a Kiblast release during invulnerability, a Dash release during a special, and a dash press while `control` is false.